Two problems in the experiment run. When a step has autofocus switched on but the focus lens is missing or not connected, the run does not reliably carry on; it should skip focusing and still image every section. Separately, with the Z-variance check enabled, a Z stage that never moves still lets the cut go ahead. A wrong Z step should stop the run with an error before any section is cut.

In the autofocus path, the outer guard only tests that OptoFocus is non-null, and connection is checked again inside. Nothing then hands control back to the sequence the way a finished focus does, so the step can hang instead of moving on. I am making the outer guard require isConnected as well, and calling AutoFocus_AutoFocusComplete at the end of that block so the run continues "as after a focus". I still need to check how the disconnected case reaches the rest of the step under the tighter guard. The test should disconnect the lens, run two sections with AutoFocus on, and expect ExperimentFinnished and two saved images.

The Z check is really a units bug. StepSize is multiplied by 1000 to get micrometres, but GetStepSizeFromImagePropetiesArray is subtracted unscaled, and Math.Abs wraps only the measured value. A stage that did not move gives roughly zero minus a tiny number, which is always under MaxZVariance, so SectionCutInvoke runs anyway. I will scale both values to micrometres and take the absolute value of their difference, so a shortfall in either direction counts. The test should use a readout stuck at 0, a MaxZVariance of 2 µm against a 5 µm step, and UseMaxVariance on. It should expect ExperimentError and zero SectionCut events. With UseMaxVariance off, the check is still skipped.